The device-configuration window always comes up in the default language, whatever language the user has saved or picked. Switching language from the main window's dropdown translates the main form but leaves the device-configuration form untouched. Both windows should show the saved language at startup and follow language changes made at runtime, so the interface is consistent.

In the constructor, formDeviceConfig is created before readIniFile runs. The language is probably read in readIniFile, which would mean MultiLanguage.DefaultLanguage is still the default while that form and its host/probe tree are built. language is then worked out from curLanguage with a nested ternary: English is 2, Chinese is 1, anything else is 0. ChangeLanguage only calls MultiLanguage.LoadLanguage(this), so the config form never gets retranslated. My fix is to read LANGUAGE and VERSION from the ini file before constructing formDeviceConfig. I map the name through one static array, Languages, in the order ChineseSimplified, Chinese, English, so the indices match the old ternary and BarCheckItem. Array.IndexOf returns -1 for a missing or unknown value, and Math.Max(0, …) clamps that to ChineseSimplified, which matches the old fallback to 0. I also set DefaultLanguage early.

ChangeLanguage should also load the language into formDeviceConfig and call its SetLanguage with the index. I still need to check that FormDeviceConfig has a SetLanguage(int) method, and that readIniFile does not overwrite curLanguage in a way that conflicts with this. The constructor now passes Languages[language] to ChangeLanguage, so an unknown ini value is normalized to a real name. A test should check that an unknown or empty LANGUAGE falls back to ChineseSimplified, and that each of the three names opens both forms in that language.